The TNVEDCode validation on this customs document rejects valid goods codes: only the 4‑digit form gets through, while 6‑, 8‑ and 10‑digit codes fail. Any value made of exactly 4, 6, 8 or 10 digits should pass, and nothing else should.

TNVEDCode carries a RegularExpressionAttribute with the bare alternation `[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}`. As I understand DataAnnotations, the attribute takes the first match and requires it to start at index 0 and span the whole string. The alternation has no anchors, so the engine stops at the leftmost alternative. A 10‑digit code matches four characters and is then rejected for being too short. Code that calls the pattern directly with Regex.IsMatch probably has the opposite problem and accepts strings that only contain a valid run.

Wrapping the alternation in a non-capturing group with `^` and `$` makes the engine backtrack into the longer alternatives. It also makes the pattern mean the same thing to every consumer, which reordering the alternatives would not. The same unanchored form appears in the customs office, commodity and port code attributes. Those need the same treatment so the models agree, and the remaining files still need a check. Null or empty values stay outside this attribute, as before. Tests should show that 4, 6, 8 and 10 digits pass, and that 5, 7 or 11 digits, letters, and surrounding text fail.